The window-activation helper still uses the separate WindowLongIndexes, WindowStyles and ShowWindowValue enums for its Win32 constants. The other files that change with it also follow renamed members. Bring this helper in line so it builds again, and keep its behaviour: restore the window only if it is minimized, then activate it.

The helper rejects a zero handle with Check.Require. It then reads the window style with User32.GetWindowLong, using GWL_STYLE cast from WindowLongIndexes. It tests the WS_MINIMIZE bit from WindowStyles and, only when that bit is set, calls ShowWindow with SW_RESTORE from ShowWindowValue. A maximized window is therefore left as it is. The interop constants now live on User32 itself, so these references have to follow them. I switch to User32.GWL_STYLE, User32.WS_MINIMIZED and User32.SW_RESTORE. I keep the int cast on WS_MINIMIZED for the bitwise test, because its declared type is still unclear.

Nothing else in the logic changes. The zero-handle guard, the equality test on the masked bit and the activation call after it all stay as they are. I still need to check that User32.WS_MINIMIZED has the same value the old WS_MINIMIZE had, because a wrong bit would quietly stop minimized windows from being restored. A test should pin down three things: a minimized window gets restored, a maximized one keeps its state, and a zero handle throws ArgumentException.